On the settings screens that use the grid panel, users can change values in the grid, but nothing they change is written back to the D2 or M2 settings. Whatever is later written to the device or saved comes from the old values. Every editable setting screen needs its edits stored in the matching setting as soon as a cell changes. That covers LCD, buzzer, display, event, graph, power saving, unit conversion and control display on D2, and power connections, display units with identification numbers, and the wireless channel on M2. Badly formed identification numbers must not be stored.

The grid panel builds its rows from the settings object of whichever screen is showing, chosen by `base.DispNo`. For the M2 display-unit screen, for example, it calls `SetConnectNoRowText` with `get_DispUnits(n).Connect`, `UnitNo` and `get_DispIDs(n)` for each of the five rows. Nothing goes the other way. An edit changes the cell and stops there, so `Kpcm2.D2.Setting` and `Kpcm2.M2.Setting` keep their old values. I want a single `CellValueChanged` handler on `dgvData` that copies the new cell value into the setting straight away. That way the settings always match the grid, and no screen needs its own save step.

Inside the handler I switch on `DispNo` using the `SetNo` values, which are defined as the `EPanelNo` screen numbers. Most D2 screens map a row to an index. LCD and power saving use the row directly. Display, event and control display add the row to an `EDisplay` base (`Num`, `Event1`, `ControlLed1`). Graph stores the value plus one, probably because the combo index starts at 0 while the graph settings are numbered from 1. Unit conversion shows a scaled decimal, so I multiply by 10 on the first row and 1000 on the second and round back to an int. The buzzer and the wireless channel are single values. The channel is stored as its position in `ItemLists.WirelessItems` plus one.

The M2 display-unit screen needs the most care. Changing the connection type changes the valid unit-number range, so I rebuild the row with `SetConnectNoRowText`. Rebuilding sets cell values, and that fires the handler again. A flag, `m_bRefreshRow`, makes the handler ignore changes made during the rebuild. After the rebuild I read the unit-number cell back. When the connection is 0 or the cell is empty, I store 0 as the unit number. The power-connection screen maps the checkbox to 1 or 0 and parses the unit number.

Storing an identification number means assigning a whole byte array per row. A `get_DispIDs(i)` accessor can only read. I use `DispIDs` as an indexable array and change the existing reads in the display code to `DispIDs[i]`, so reads and writes go through the same member. The input has to be six space-separated hex bytes. If the count is wrong or any byte fails to parse, I return without touching the setting. An ID is only stored when it is complete and valid.

The guards at the top skip header cells (index < 0), null values, and the case where `Kpcm2` is null. The `(int)value` casts assume the combo cells hold int values. I still need to check how those cells are filled, because a boxed string would throw. The time-zone relay screen is not handled here. It probably belongs to the separate time-zone panel, which claims `SettingTimeZone`.

Other work this depends on: the handler has to be subscribed in the designer setup, the `SetNo` and `EDisplay` enums have to exist in the shared enum file, and `SettingM2` has to expose `DispIDs` as an array. Tests should cover these points:
- the ×10 and ×1000 rounding
- the graph +1 offset
- that a malformed or short ID leaves `DispIDs` unchanged
- that switching a display unit to connection 0 resets `UnitNo` to 0
- that rebuilding a row does not write stray values back into the settings